Tapping the social button in the profile panel's footer breaks the panel. Social has no tab content of its own, but selecting it tries to switch tabs anyway, and a KeyNotFoundException comes out of the tab switch. Tapping Social should leave the panel as it is, with no close or open notice and no analytics sent. The existing player-driven test should also cover this.

In ProfilePanel.SetTab, the only early return is for the tab that is already shown. Every other tab goes on to GenericPanelMgr.HandlePanelClosed(this) and then indexes m_panelTransforms[m_currentTab] and m_navigationDots[m_currentTab]. Those dictionaries only have entries for Performance and Perks. So switching to Social fails when it looks up a key that is not there, and it has probably already sent a close notice. The cleanest fix is to widen the existing guard so that a tab with no entry in m_panelTransforms also returns at once. That reuses the do-nothing path, which already skips notices and analytics. The alternative is adding Social entries to the dictionaries, but Social has no panel to show, so that would mean inventing placeholder objects. I'll update the comment to say Social is a no-op, and drop the remark that switching from or to Social looks up a missing key. With the guard, m_currentTab can never become Social, so both later lookups only ever see keys that exist.

For the test, the player script in the tests' screen suite should tap Footer + "social_btn" before perks_btn, using a Footer prefix for the footer grid path. I'll then assert three things in order: both taps are logged, the ProfilePanel is removed afterwards, and the petbot flow still works. I'll also assert that "KeyNotFoundException" is absent from the output, so the crash cannot come back quietly.